In the card editor (XF_Fichas), deleting a card with "Borrar ficha" leaves the window open on a fresh, empty card instead of closing. Once the user confirms the deletion, the editor should simply close, since there is nothing left to edit.

Today BBI_FichaBorrar_ItemClick checks that z_Ficha exists, is not new, and that Fichas.BorrarWin(Ficha) returns true. When all of that holds, it replaces z_Ficha with a new ClFicha built on the same Conexion with an empty code and calls RellenaFicha. The user ends up facing a blank card, which suggests they are creating something they never asked for, and a window opened to show one specific card outlives that card. I will keep the guard exactly as it is and call Me.Close() in place of the reset. I am not resetting and then closing, because rebuilding the form just before it closes is wasted work. If BorrarWin returns false, which is probably what happens when the user declines, nothing happens and the form stays open. The existing Try/Catch still routes exceptions to MostrarError.

A test should open a card through ClFicha.Mostrar, answer Yes to the confirmation, and trigger BBI_FichaBorrar. It should then assert that the UT_Fichas row count for that card is 0 and that the call returns, which shows the form really closes. A case that declines the confirmation would confirm the card survives and the form stays open.